The mod tool test helper that "types" a name into the on-screen keyboard only assigns the input field's value, so tests never run the keyboard's delete and key-click handlers. Typing should go through those handlers, as a player would, so tests catch regressions in them.

Right now Type assigns aText straight to aKeyboard.input.value and then calls OnSubmitInput. That skips OnClickBackspace and OnClickCharacter, so whatever those handlers do, such as limits or validation on each key, is never checked. I want Type to behave like a player. First it clears whatever is already in the field by pressing backspace once per character of the current value. Then it clicks a key for each character of the name and then submits. I step a frame after each press so anything the keyboard does per frame gets to run.

The keyboard's buttons pass their label to OnClickCharacter. A shared TestSupport.Type can build a UILabel for each character and hand it to any key callback, one per frame. The PrepareGame tests can then reuse it for VirtualKeyboardManager.InputCharater. The edge case is a field that is already empty: the loop simply does not run. Tests should confirm that the typed name is the one that gets saved.